The check form no longer builds against the shared interface library, whose sign-in and customer-check methods now return their values as output parameters. Separately, after a check the police/issuing-office box shows the wrong value: it displays the raw reply text instead of the issuing office. Operators need the office shown correctly.

The form calls CommInterface.Common_ValidUser and Common_CheckCustomInfo with ref arguments. The library's dispatch now forwards with out for resultname, resultno, resultpolice, resultchkcode, resultchkstr and htmlresult. C# needs the call-site modifier to match, so every argument at these two calls has to switch from ref to out. I keep the variables as they are. With out, the callee is the one that assigns them, which fits how the check routines clear every value at the start.

Mapping the arguments by position shows the display bug. police lands in resultpolice, but tmppolice lands in htmlresult, and tb_police.Text is set from tmppolice. So the box gets the reply text, not the issuing office, and it should read from police instead. Common_ValidUser also writes its result into police. That is probably harmless, because the later check call overwrites it, but the no-success path, where the loop ends without a true, still needs a look. A test should run a successful check and confirm tb_police shows the resultpolice value, not the reply HTML.